When the VAT setting on a bill draft changes, the draft picks up the new sums and items from the server but keeps its old VAT mode, so the mode the draft holds no longer matches its sums. The draft should also take the mode the server reports. The sums request sent with VAT turned on should name an explicit mode.

When the tax-change response arrives, the handler casts the response data to ModelDocumentSums. It copies SumNDS, SumWithNDS and Items into BillDraft and then sets Step to 8. The model also carries NdsMode, but the handler never copies it, so BillDraft.NdsMode keeps whatever it held before. A later save or redraw can then work from a mode that disagrees with the sums. The fix is to copy m.NdsMode along with the other fields, since the server's reply is the authority on how the sums were figured.

The request side builds ModelDocumentSums with NdsOn = true and no mode, which leaves the server to pick a default. I'll set NdsMode = NdsMode.NdsTop explicitly so the request says what it means. I should check whether NdsTop is the right choice for every firm. The demo firm works with VAT inside, so this probably needs a look. A test should turn VAT on for a draft and check that BillDraft.NdsMode and the three sums come back consistent.